Once the runner passes 1000 units, the distance readout shows nonsense. It should show thousands, a dot, then the hundreds digit. Instead the part after the dot comes out far too large: at 1500 it reads "1.14" rather than "1.5", and it keeps growing past 9. The same wrong figure appears on the in-run HUD and on the game-over screen. Players read this as their distance, so it should be a plain "thousands.hundreds" value, with 1500 shown as "1.5", on both screens.

Below 1000 the distance is shown as Mathf.Ceil(transform.position.z), and that is fine. At or above 1000 both OnGUI branches build a string: Mathf.Floor(z/1000), a dot, then Mathf.Floor((z - Mathf.Floor(z/1000))/100). The comment above it admits the second part is not a true decimal fraction and can exceed 9. I don't want to keep that behaviour.

The cause is a missing factor. The code subtracts the whole-thousands count, which is 1 at 1500, instead of the whole-thousands amount, which is 1000. That leaves 1499, which divided by 100 and floored gives 14. The fix is to multiply Mathf.Floor(z/1000) by 1000 before subtracting. The remainder then runs from 0 to just under 1000, so after dividing by 100 and flooring, the digit always stays between 0 and 9. I could rewrite this with a modulo or a format string. But the smallest change keeps the existing Floor-based style and the surrounding concatenation untouched, so nothing else about the label shifts.

The same expression sits in two places: the HUD label at 130 * scale_ and the game-over label at 350 * scale_. Both need the identical fix. I'll also rewrite the comment to say that 1500 reads 1.5. On edge cases, exactly 1000 gives "1.0" and just under 2000 gives "1.9". The guard checks Mathf.Ceil(z) >= 1000, so a z a little below 1000 enters this branch and shows "0.9". That behaviour is separate from this bug and probably deserves its own look. The score line that uses z/10 and speed_mow is unrelated, and I'm leaving it alone.

A test should reach the state where Hero.game_over_on is true and game_over_ is false. It should then set the hero to z = 1500 and check that a text_st label reads "1.5 ", including the trailing space. It should also check that the label still reads the same after more time passes, so the value is computed from position each frame and not cached wrongly.